Deleting a texture in the paint panel is sometimes refused with the "delete blocked" warning even when the file sits inside the model's texture folder. This happens when a path uses forward slashes instead of backslashes. Such files should be deletable, while files outside that folder stay protected.

The delete handler takes the selected item's Tag as the target path and gets the texture root from ModelTextureRoot(). It then refuses the delete unless the target starts with that root, with trailing backslashes trimmed and one backslash added, compared case-insensitively. The test is plain text, so a root like "C:/models/x/textures" never matches a target "C:\models\x\textures\a.png", or the other way round. A legitimate delete is then blocked. Mixed separators are likely, since paths probably come from different sources such as config or model files.

The fix I want is to turn every '/' into '\' on both the target and the root before the prefix test. Trimming and the added separator keep working as before, so a sibling folder like "textures2" still fails the test. I'm not using Path.GetFullPath, because it could throw or resolve relative paths against an unexpected base. Tests should cover forward-slash, backslash and mixed forms, a root with a trailing slash, and a sibling-prefix folder that must stay blocked.